This form no longer builds against the current shared APIs. Several calls here pass arguments by parameter names that the callees apparently no longer declare. One call relies on a default that may no longer exist. The wind-arrow code uses an angle property that is not the double-valued one. The special-use-airspace label check also refers to layer-type enum members that do not resolve. The form should compile again and keep its behaviour: map-click hit testing on custom locations, nearest-navaid lookup, the wind arrow direction, opening airport info from search results, and tagging restricted-area names with their layer type.

The form talks to a lot of shared code: the custom location controller, the aviation map, NavDB lookups, the UI singleton, angle types and the vector layer type enum. Several of those call sites fail to compile. The same pattern shows up in the neighbouring forms: named arguments like useFormHeightToFit, noShader, verticalCenter and owner are being dropped or renamed, and optional parameters are being passed explicitly. So the cause is probably that the signatures changed underneath these forms, not anything wrong in the logic here.

For CustomLocation.Controller.Instance.GetAllVisible() there are three call sites. Two are in the rectangle hit tests (RenderedRectangle, then ExpandedRenderedRectangle when nothing was hit). The third is in the nearest-by-distance fallback. All three become GetAllVisible(true, null). I expect that pair to reproduce what the parameterless call used to return. That is an assumption about the controller, so I still need to check what the two parameters mean and make sure true/null does not filter more or less than before. If it did, clicks on custom waypoints would quietly stop matching.

ApproxDistancePerPixelX(this.Coordinate, useCachedValue: false) and NavaidsByLocation(coord, searchRadius, 1, computeMaxRadius: false) keep their values. I only pass them positionally, since the names are what no longer resolve. I keep false in both, because the uncached pixel distance feeds the squared-range threshold and the navaid lookup should not widen its radius. The 60000 ft floor that bumps the search radius to 10 NM stays as it is.

For the wind arrow, windDir.Degrees += 180.0 becomes windDir.DegreesD += 180.0, followed by Normalize() as before. Adding a double literal to a property probably typed for a different numeric form is the likely compile issue. The D-suffixed property looks like the double accessor, but I should confirm it writes through to the same angle.

DisplayAirportInfo(Form.SelectedAirport, isOnRouteLine: false, allowForward: true) reduces to the single-argument call. That is only correct if the remaining overload behaves as "not on route line, forwarding allowed". It needs a look, because a different default could change what the info view shows after a search.

The riskier edit is the airspace label. The range layerType >= SATRs && <= SUA no longer compiles, and I am replacing it with Warning through Prohibited. Because it is an ordinal range check, it depends entirely on the enum's declaration order. I need to confirm that Warning and Prohibited bound exactly the special-use types that should get the " (Type)" suffix. Otherwise some names lose their tag or others gain one. The stadium TFR branch before it is unchanged. A test should pin that down. For each vector layer type, check whether the appended suffix appears, including at both range ends and just outside them. It should also cover the wind arrow pointing downwind after normalisation near 360°, and custom-location hit testing returning the same waypoint for a click inside its rendered rectangle.